This file's using directives are cluttered. Several point at namespaces or a PacketHandler alias that nothing in the file uses, and some may not resolve at all. That noise probably blocks or muddies the build. The header should import only what the file needs, without changing behaviour.

The header currently pulls in FensaLia.Network and JalbeVia.Extensions.Types. It also pulls in several UI namespaces: Dialog, Server_List, Launcher_Screens and its Background_Customization.Customization sub-namespace, plus FensaLia.Data.Other. On top of that it aliases PacketHandler to FensaLia.Network.PacketHandler. The neighbouring files are getting the same treatment, and there stale namespace names such as Cyvatro and Game.Server are being corrected. So I suspect some of these imports here point at namespaces that no longer exist, or that nothing in this file references. Whether each one is dead or actually missing still needs a check against the project.

Removing the directives is better than adding stub namespaces or re-pointing them. Nothing in the body should depend on them, and the remaining imports stay as they are. The real risk is the PacketHandler alias: if any code in the file still names PacketHandler, dropping the alias breaks compilation, so I need to search for it first. The test is simply a clean compile with no new unresolved-type errors, and no change in runtime behaviour.